When I draw a Fibonacci retracement or extension on a chart pane, its level lines stay on screen after I release the mouse. This is worst where a line reaches past the pane, for example over the chart header. Committing the shape should leave the screen exactly as it was before the drag, apart from the finished drawing.

When the shape is committed, the code erases the shadow with one reversible line from shadowpoint1_ to shadowpoint2_. The last DrawShadow, however, drew the level lines of the retracement or extension, six of them per the comment. XOR-drawing only the endpoint segment leaves those levels on screen. It may also leave a stray diagonal where none was drawn. Repainting the pane cannot fix this. The shadow is drawn in screen coordinates and can extend beyond the control, as with the 161.8% extension line rising above the pane. Invalidating the control would not clear those pixels. So I erase by redrawing exactly the same segments. I take them from buildRetracementPoints_ or buildExtensionPoints_ according to ft_, using the same shadow points, so each XOR cancels its earlier drawing.

There is one edge case. A shape built from XY values never drew a shadow, so redrawing would create lines instead of erasing them. I skip the erase when action_ is ShapeAction.None. A test should drag a Fibonacci extension so that a level lands over the header. It should check that the screen pixels there match those before the drag and that exactly one Fibonacci item is recorded. A neighbouring test may need an extra mouse move, since moves are probably not reported while the shadow is on screen.